When a quiz question has fewer than four answers, the unused answer slot should be neither visible nor tappable. Today the empty slot can apparently still take a tap, which could count as an answer and disturb the quiz. A tap there should do nothing, and the quiz should carry on normally.

In the scene builder, each of the four quiz answers is a Button named "Answer" + i. Its Text is a child found with GetComponentInChildren, and that Text is what goes into quiz.Answer. The quiz code probably hides an unused slot by deactivating that Text. That leaves the parent Button object active, so a tap on the empty slot still reaches OnAnswerClick with a hidden text. I could make the quiz hide the parent instead. But quiz.Answer only holds the Text, so I would have to walk to its parent everywhere.

It is simpler to make the Text the tappable object. I build each answer as a label named "Answer" + i and add a Button component to that same GameObject, with the same OnAnswerClick listener. Hiding the Text then hides the tap as well. The object paths stay Canvas/Play/Quiz/Answer0..3, so the existing test clicks still resolve. In the test, for each of the first five questions that has fewer than four answers, I assert that clicking Answer3 reports "Canvas/Play/Quiz/Answer3 is not active". The existing right/wrong clicks and OK then run as before, which shows the quiz goes on unaffected.